The intersection leg builder, GetIntersectionProfiles, has a single entry point. Every caller must pass a container index, a station index and an error-suppression flag, even for the common cases. The common cases are building legs for every container and station, or for one station while still reporting errors. This makes the new grading and base-surface paths awkward to call and easy to get wrong. Callers should be able to ask for "all stations", "all stations, but don't repeat an error the other side already reported", or "one station, with errors reported" without spelling out the sentinel values each time.

Today there is one GetIntersectionProfiles in TopographySurfaceManagement. It takes the locate type, the left and right existing offset legs, the current offset leg, the existing adjusted subgrade elevation and the four-way flag. It also takes a container index, a station index, an error-suppression flag, the other side's existing stations and the ref list of intersection stations it writes into. Its summary says it builds the leg for each selected station, either a tangent arc of the station's radius or a straight transition line. So the index pair picks what gets built, and the flag decides whether a construction error is shown.

Callers almost never need that full control. Most want every container and station, which means passing -1 for both indices. Some want the same thing but without a message, because the opposite side already reported one. Some want a single station by index with errors shown. Every call site repeating -1, -1, false invites mistakes such as swapping the two ints or forgetting the flag. The new grading paths make this worse: the site-component CreateTopographySurfaceUpdate overload and the base-toposurface job probably reach this code through RebuildProposedTopographySurface.

I'll add three thin overloads that only forward to the full one. The first passes -1, -1 and false. The second passes -1 and -1 but forwards the caller's suppression flag. The third forwards the caller's indices with false. I'm keeping the full method as the single implementation so the arc-versus-line logic stays in one place. I considered optional parameters instead, but the two ints and the bool sit in the middle of the list, before the other-side stations and the ref list, so they can't take defaults without reordering every existing call. Overloads leave the existing signature and its callers untouched.

I need to watch overload resolution. The second and third overloads differ only in having a bool versus two ints at the same position, and the full one has all three. C# won't convert a bool to int, so there is no ambiguity. Still, a call that passes literal ints plus a bool must land on the full method, and I should check that. I also need to confirm that -1 really means "all" inside the full method, not just "none selected". The doc comments I'm writing assume so, and that has to match how the body treats negative indices.

A test should show that each overload gives the same result as the full method with the forwarded arguments. With -1/-1, every container and station gets a leg. With an explicit index pair, only that station changes. With suppression on, a construction failure still returns false but shows no message. Existing callers of the full signature should behave as before.